The interop wrappers in this project (FollowTargetLateUpdate, among others) stop compiling against the Il2CppInterop runtime we now target. Each call to `IL2CPP.il2cpp_runtime_invoke` passes the exception pointer by `ref`, which the current signature does not accept. The files also import `Il2CppInterop.Runtime.Runtime`, which these call sites do not need. The wrappers should build cleanly against the current runtime and behave exactly as before. Native exceptions must still be reported back and rethrown through `Il2CppException.RaiseExceptionIfNecessary`. Otherwise LateUpdate, SetTarget and the constructor no longer compile, and the mod cannot load.

Today each wrapper method in FollowTargetLateUpdate sets up a local `IntPtr exception = IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the native method-info pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, an argument array or null, and `ref exception`. It then hands the result to `Il2CppException.RaiseExceptionIfNecessary`. SetTarget fills its one argument slot with the plain `Il2CppObjectBaseToPtr` on the target, so only the target may be null. The instance itself goes through the NotNull conversion. The compile break comes from the last parameter: the runtime signature now takes the exception pointer as `out`, not `ref`.

The smallest correct fix is to pass `out exception` at each of the three call sites: LateUpdate, SetTarget and the parameterless constructor. I am not adding a helper that wraps the invoke and the rethrow. The other generated wrappers follow the same pattern inline, and those call sites use `out` in the same way: MenuTooltipLink, Draw, TransformPair, SpiderMove and the ImplicitSmooth classes. Keeping the inline shape keeps all of them uniform and easy to diff against each other. I will keep the `IntPtr.Zero` initialisation. It is harmless with `out`, and it means the local reads as "no exception" even before the call.

I also drop `using Il2CppInterop.Runtime.Runtime;`. The other wrappers that carried it drop it too, which suggests it no longer serves these files. I still need to check that nothing else in this file resolves a type through that namespace before removing it. The `IL2CPP`, `Il2CppException` and `Il2CppClassPointerStore` references resolve through `Il2CppInterop.Runtime`. Further files with the same pattern probably need the same edit, so I will search for `ref` at every `il2cpp_runtime_invoke` call.

A test should pin down two things. First, the project builds against the current runtime with no remaining `ref` at invoke call sites. Second, the behaviour is unchanged: a native exception raised inside LateUpdate, SetTarget or the constructor still surfaces as a managed exception. A successful call leaves the pointer zero and does not throw. SetTarget with a null target is also worth covering, because the plain conversion on the argument should still allow it.